On this nutrition-assessment form, pressing Ctrl+S saves even when the Save button is hidden, so records can be written when saving shouldn't be offered. Also, the assessment score entered in the score box is never stored with the record. Both need fixing so saved data matches what's allowed and entered.

The key handler for Ctrl+S always calls btnSave_Click(this, null) and then returns true, ignoring whether btnSave is visible. When the form hides the Save button, the shortcut still reaches the save path. The simplest fix is to check btnSave.Visible before calling the handler while still returning true, so the keystroke stays consumed. Disabling the shortcut elsewhere would mean keeping two states in sync, and the button's visibility is already the signal. Whether Enabled should also be checked needs a look at how the form toggles the button.

In the data-collection code, mData gets all the NguyCo_* fields but never Diem_DanhGia from txtDiem_DanhGia. I plan to parse it with int.TryParse and assign it only on success, so empty or non-numeric text leaves the existing value alone instead of throwing. A test should cover Ctrl+S with the button hidden and valid, empty and invalid score text.